The data class has been renamed from clsSolrifenData to clsDmsData, and its message-box helper is now DmsMsgbox. The letter chooser form still calls the old SolrifenMsgbox in its upload-failure and delete-confirmation paths, so it no longer builds. It needs to compile and behave as before under the new names.

In frmChooseLetterFile there are two calls to DorleVo.clsSolrifenData.SolrifenMsgbox. One is inside the Catch after a failed letter upload and shows "Error 3: Letter not created" with OkOnly. The other asks "Do you want delete " plus the filename with YesNo and the title "Delete Letter", and it only goes on to CreateRecordOnly("del") when the answer is Yes. The rest of the project already refers to clsDmsData, DmsMsgbox, DmsUser and frmDmsBase, so these two fully qualified references are left pointing at a class that no longer exists. Because the calls are fully qualified, no Imports line needs changing. I only swap the names and keep the arguments and the MsgBoxResult.Yes comparison exactly as they are.

The local variable named solrifen can keep its name, as the other renamed files do. What type it is declared as still needs a look. A build of the project should confirm there are no clsSolrifenData references left. A manual check can confirm that the delete prompt still gates the deletion.